Find and replace in the configurator's grids misbehaves. Under Mono, jumping to a found cell can fail because the grid never sets its first displayed cell. Replacing a cell just found with Find Next can lose the new text once the grid commits its pending edit. Replace All mixes up its case options: "match case" matches case-insensitively, while "ignore case" only matches exact case. Even when an ignore-case match is found, the text is not replaced because its casing differs. Replace should honour the chosen options and keep what it writes.

When a found cell has to be scrolled into view, the code works out the visible window from DisplayedRowCount(False) and dataGridView.FirstDisplayedCell.RowIndex. On Mono, FirstDisplayedCell stays unset, so that property access fails before any scrolling happens. FirstDisplayedScrollingRowIndex gives the same first visible row without depending on a cell. I keep the rest of the visibility check as it is. In single Replace, FindNext has put the found cell into edit mode. If I write cell.Value while that editor is still open, the grid later commits the editor's stale text over my value. So the first thing Replace does, inside the m_FoundItem branch, is call dataGridView.EndEdit(), before it touches m_FoundCellItem.Cell.

In Replace All, the branch for a search without whole-word matching has its two conditions swapped. Under findOption.MatchCase = True it tests cellValue.ToUpper.Contains(searchText.ToUpper). The else branch, which is meant to ignore case, tests the exact cellValue.Contains(searchText). I am swapping the two tests rather than flipping the If, because the combo-box handling inside each branch already fits its label. A second problem follows: even with the correct test, the ignore-case text-box path calls cell.Value.Replace(searchText, replaceText). String.Replace is case-sensitive, so "abc" never replaces "ABC" and replacedCount still goes up. The existing FindStringWithNoMatchCase helper probably returns the substring as it is cased in the cell. I replace that string instead, both in this path and in the text-box replace of the whole-word branch, which is probably its ignore-case side.

I still need to check what FindStringWithNoMatchCase returns when a cell holds the term in more than one casing. A test should cover that case, and also these: a replace-all run under each case option on cells that differ only in case, with replacedCount and the resulting values checked; a single Replace right after Find Next, with the new value still there after the edit commits; and, under Mono, Find Next landing on a row below the visible window.